The generic XML reader names its tag-name field in lowercase `m_xmlTagName`. This breaks the `m_PascalCase` convention used by its sibling `m_Validator` and across the namespace. The field should follow the convention so the code reads consistently and style checks stop flagging it. Behaviour must stay the same.

In `XmlReader<T>` the constructor stores the tag name in `m_xmlTagName`. The read path passes that field to `xmlDoc.ParseTag<T>(...)` and calls `.Single()` on the result. The field sits right beside `m_Validator`, which uses an uppercase letter after the prefix. That makes the mismatch obvious, and it is only a naming slip. I will rename the field to `m_XmlTagName`. It is private and readonly, so the only references are the assignment in the constructor and the `ParseTag` call. The constructor parameter `xmlTagName` stays as it is, because parameters are camelCase.

I am doing the same kind of cleanup in nearby code. I am giving vague locals clearer names: `signedNode` in the signature-reference lookup, `missingKeys` in the context comparison, and `foundEntitlements`/`unresolvedEntitlements` in the resolver extension, where the old name `processedEntitlements` said the opposite of what its set holds. None of this changes behaviour. No new test is needed, but the existing tests for reading XML should still pass. That includes the case where `Single` throws because the tag is missing or appears more than once.